Two spots in the preview window's code carry names that mislead readers. The button handler that opens the cloning window calls that window a "resource loader". The JSON-loading path copies the file text into a throwaway variable before deserializing it. Rename things so the code says what it does, with no change in behavior.

Loader_Click creates a Cloner and shows it, but the local variable is called resLoader. That name suggests some resource-loading helper, not the cloning window it really is. Naming it cloner matches the type and makes the handler read plainly. Further down, the loading routine puts jsonStr into jsonContainer.Text and then assigns it to a local called input. That local is used only once, as the first argument to JsonConvert.DeserializeObject. It is an alias that adds nothing, so I pass jsonStr directly and drop it.

Both edits stay inside a single method each and touch only locals, so nothing outside the file is affected. The serializer settings stay the same: MissingMemberHandling.Error and NullValueHandling.Ignore. The editor still gets the raw text before parsing, so a user can still fix a file that fails to parse. No new test is needed. Existing tests of loading and of opening the cloner should pass unchanged.